When a wrapper that started its own hidden Excel instance is disposed and no workbooks remain, Excel keeps running invisibly in the background, and those orphaned processes pile up. Dispose should shut Excel down in exactly that case. It should still only show a hidden instance that holds workbooks, so user data is never lost.

Right now Dispose enters its branch when either the instance was created here and is hidden, or the instance has no workbooks open. In both cases it calls CloseExcel with pForce false, so it never quits the program. It only shows a hidden instance. An Excel that this wrapper launched itself, never made visible and left empty is therefore made visible or left running rather than terminated. That is the leak.

I don't want to flip pForce to true for the whole branch. The first disjunct alone also covers a hidden, self-started instance that still holds workbooks, and quitting that would throw away work. So I pass pForce as the conjunction: excelCreated, not Visible, excelInstance non-null, and Workbooks.Count equal to 0. I keep the null check inside that expression because the first disjunct can be true while excelInstance is null. The comment has to be rewritten to match. Exceptions are still swallowed, so the finalizer path stays quiet. Tests should cover three cases. A hidden, self-created, empty instance gets quit. A hidden, self-created instance with workbooks is only shown. An attached instance with no workbooks is never quit. I still need to confirm what CloseExcel does with pForce true.